The Ctrl+Shift language-text export in this form, and in many other forms, goes through DataExporter under a different method name each time, and this form's name suggests a screen capture. One consistently named export call is wanted everywhere, so the shortcut is easy to understand and maintain.

This key handler checks that the modifiers are Shift plus Control. It then creates a DataExporter and calls CaptureScreenToFile. The call passes the Personal folder joined with ConstantsBase.BaseFileFolder and the product name, ConstantsBase.BasePictureFileFallThrough, the current language, and "TextPage". The handler then sets e.Handled and calls InitialiseLanguage. Other forms make the same four-argument call under unrelated names such as ManageLanguageChange, WriteIniFileData, EditText, Convert and ExportFormStrings. "CaptureScreenToFile" is probably the most misleading of these, because nothing here captures the screen.

I am collapsing all of these into one Export method rather than keeping the old names as aliases, because aliases would leave the confusion in place. Only the method name changes. The arguments and the InitialiseLanguage call that follows stay the same. Before merging, I still need to confirm that none of the old methods behaved differently. Every caller must be updated, including forms I haven't opened yet, and the build will flag any I miss. A test should check that Ctrl+Shift here still exports with the same path, file name, language and "TextPage", marks the event handled, and reloads the language text.